When an inspection section is saved and its parent section is checked for completion, the surrounding code does not actually wait for that check to finish. Any failure during the save is also silently discarded. Completion state should be settled before continuing, and errors should reach the caller instead of vanishing.

Right now the code builds a Task whose lambda calls CheckAndSetParentInspectionComplete(parentInspectionSection), then calls RunSynchronously and Wait on it. That method probably returns a Task. If so, the lambda only starts the async work and discards it. The outer task completes as soon as the call returns, and the Wait does not cover the real completion check. The parent may not be marked complete by the time the surrounding logic moves on. Any exception raised inside that inner work is also lost.

The smallest fix that keeps the existing RunSynchronously structure is to call Wait on the returned task inside the lambda. Making the lambda async would produce an async void delegate, and Wait still would not cover it. Awaiting directly would require checking whether the enclosing delegate is async. Blocking also means exceptions surface as AggregateException. The empty catch block currently swallows everything, so it needs to rethrow, which preserves the stack. A test should confirm that the parent is marked complete once the call returns, and that a failure in the completion check propagates to the caller.